On the generic entries page, a label such as the display text of digital input 1 is not editable as one piece of text today. It should show as a single text field that holds the label's current value, and an edit should carry back into the stored label when the user leaves the page. That way input, sensor and maintenance names can be changed like other parameters.

Today FrmWW_Entries builds one editor per index of a node's block. It uses a ComboBox when the model has a list for the entry and a number box otherwise. A label spans ten entries, which the write encodes from a Config_string field such as 开关量输入口1显示字符串. So a label appears as ten meaningless numbers, and editing them fights the encoding. I want one TextBox at the label's first index, bound to the Config_string field, with the index skipping the other nine. I'd rather bind to the field than decode IndataConfig, because the write fills those ten entries from the text anyway. Input 1's label starts at 509, five entries after the function entry at 504.

The test should pin the round trip on "Configure application". It sets the field to "Door" and opens the page, where Editors(509) must read "Door". It then types "Gate", moves to another node, and checks that the field now holds "Gate". It also checks that the numeric entry 17 still reads back 110. The read and write paths for the TextBox still need a look.